The validator that checks an incoming mag reading against the selected mag still refers to the old names for mag models and sensor types. The naming for these has been unified across the project, so this file now breaks the build. It needs to work with the current names and keep its behaviour unchanged. A SeaQuest2 reading is still accepted for both SeaQuest models, and empty sensor slots are still left out of every count and match. If it does not, readings could be wrongly rejected or accepted for the selected mag.

For a SeaQuest2ReadingRO, MagResponseValidator first checks that the selected mag is a SeaQuest or the digital SeaQuest model, which it names MagType.SeaQuestDigital. It then compares sensors between Mag.Structure.SensorList and the reading's SensorSlotList. It fails if the mag has fewer non-empty sensors than the reading, or if the reading has fewer than the mag. Once the counts match, it requires every non-empty selected sensor to have a reading slot with the same Type and SlotId. "Empty" means SensorType.Empty.

Those members no longer line up with the shared enums. The same renaming reaches the aggregator, the responders and the commanders: Depth becomes Pressure, Attitude becomes Tilt, Array becomes PodArray. The digital SeaQuest model is now MagType.SeaQuest2, and the empty-slot marker is SensorType.None. I swap the names in place and leave the logic alone, so the comparisons and the user messages stay as they are. The validator also needs the Parsing.Responses.Syn namespace imported. The renamed types or related reading types probably live there now. I don't want to add mapping or compatibility aliases. The rest of the project moves to the new names outright, and a second naming would only keep the confusion alive.

One edge case needs care. In a responder parser, the no-column case that used to be Gradiometer now also sits under SensorType.None. If None covers more than a truly empty slot, then excluding None here could drop a real sensor from the counts and the slot match. I still need to look at how None is filled in when a structure or reading is parsed. The nearby comments still say "SeaQuestDigital" and "Empty slots". They describe the same behaviour, so they can stay, though they are now slightly out of step with the names.

Tests should cover the following. A SeaQuest2 reading is accepted when the selected mag is SeaQuest or SeaQuest2 and rejected for other types. Two sensors plus two None slots on each side count as equal. An extra or missing real sensor triggers the "more sensors" or "fewer sensors" message. A sensor of the right type in the wrong SlotId triggers "different sensors".